The "add rating overlay" action on the main window has no test that checks what it does to a poster. For a movie whose rating the user has typed and saved, the overlay should put the matching rating badge onto the saved poster image on disk. It should appear in the corner the user chose in the settings, and the rest of the poster should stay as it was. Without a check, a wrong badge, a wrong corner or a badge painted over the whole image could go unnoticed. That would spoil users' poster art on their players.

I want a test that drives the real flow the way a user does. It builds a library with one movie, Alien.avi, runs the video scan, and then writes a plain grey JPEG poster at the window's own szPoster size into the library's poster folder. It then points VIDEO_POSTERS at that file with an empty THUMBNAIL, selects the show, types 7.2 into tbShowRating and saves. A rating of 7.2 should pick rating_70.png. The test goes through btSave_Click rather than writing the rating into the database directly, because the overlay should work from what the user actually saved.

The shipped badge art is mostly transparent, so its pixels cannot be checked reliably. I put an opaque blue 60 by 30 PNG at the same path under the Overlays folder next to the executable. I first keep the shipped bytes if the file exists. In a finally block I put those bytes back, or delete my file if nothing was shipped. That block also clears OverlayRatingPos and disposes the form, so neither the install nor the saved settings are left changed for other tests.

With OverlayRatingPos set to "1", which I expect to mean top right, I click cmAddRatingOverlay_Click. I then reload the poster with NMJCommon.ImageFromFile(path, false), so the test reads what was written to disk and not a cached image. The assertions pin down placement on all sides. The pixel 30 from the right edge and 15 down must be blue. Three pixels must still be grey: the mirror point on the left, a point 45 down under the badge, and the centre. That catches a badge in the wrong corner, one that is stretched, and one drawn over the whole image. The poster is a JPEG, so I compare grey within 12 of 128 and blue as B above 200 with R below 60, not exact values.

Edge cases I keep in mind are a missing Overlays folder, which I create, and an odd poster size, which I avoid by using szPoster. A second run must see a clean state, which the restore handles. If the test fails, the first places to look are probably how the overlay code maps the rating to a file name and how it maps the position setting to a corner.